When a return's difference rows are recorded in ReturnDifference, the Qty stored for a product that appears in both compared tables is the larger table's quantity, not the actual difference. Each row should record the signed difference between the two quantities, so the recorded discrepancy is correct.

The code first deletes the pending rows (Status=0) for the ReturnCode. It then inserts from the diff table, selecting ProductCode, Qty, Price and Type. The existing comment admits the problem. Qty comes from the diff row, so for products in both tables it is the quantity of whichever table has more, not how far apart they are. The diff rows already carry an amount column that holds the signed difference. Rather than rework how the diff table is built, I select amount into the Qty column and leave the rest of the insert alone. The comment needs to change to say Qty now comes from amount.

The signed value matters. Which side is larger has to survive, so I store amount as it is and do not take its absolute value. I should probably still check that amount is set for products found in only one table. The test that checks the sixth recorded command, r[5], currently only matches up to "ProductCode". It should match through "amount,Price,Type,Status=0 from" so a return to Qty fails the test. The join on [#chengdan-b] c2 stays checked as before.